The tools tests no longer match how the app behaves. The list rows they fake carry only name and folder, while a real search also fills size and date, so any tool that reads those columns sees incomplete rows. The cleanup helper throws tool windows away without closing them, so the main form never hears that they finished, and it can stall if closing asks a question. The whole-word search-in-file check also depends on whatever the case option was left at. The tests should reflect real use and stay reliable.

SelectFiles adds a ListViewItem per new file with only the name and the folder, ending in a separator, as subitems. A real search adds four columns: name, folder, FormatSize of the length, and a date. Tools that read the size or date subitem would probably index past the end or see blank data with the fake rows. So I add the size through Find_File.Form1.FormatSize on the file's length, which matches what the search writes. I also add the last write time. The search writes it with ToLongDateString. I write it with a fixed "dd/MMMM/yyyy" pattern in the test, so I should check that no test compares that text to what a search produces.

CloseAll calls Dispose on every window except the main one, then closes the main one. Dispose skips the closing path, and that path is probably where a tool tells Form1 it is done, so Form1 can be left holding state between tests. I'll call Close before Dispose on each tool, then close the main form, all inside AnswerDialogs with DialogResult.Yes. Closing may raise a confirmation, and without an answer the test would block. After that the main form is disposed as before.

In the search-in-file test I set chbIC to unchecked before turning on chbWholeWord. The expected result for "cat" is "00001 00004" with the message "2 matching lines found.", and that probably relies on a case-sensitive match. An earlier step or a saved setting could leave chbIC checked and add lines. Setting it explicitly pins the count. What the tests should fix in place is that tools see complete rows, that closing a tool reaches Form1, and that the whole-word count does not change with leftover option state.